Disconnecting an L2CAP channel sometimes times out even though the peer answered. The disconnect response can arrive before our request send finishes, and nothing is listening for it yet. The disconnect should reliably see the peer's reply no matter how quickly it comes back.

Right now the disconnect handler awaits SendDisconnectRequestAsync first. Only after that does it call _signallingResponseQueue.GetWaiterForCommand for the DisconnectionResponse with the same connection handle and identifier. A fast peer can answer inside that gap, and the existing comment already says such a response may find no listener. The handler then sits in WaitForResponse until the timeout and gets null. I'll move the send inside the using block so the waiter is registered first. Disposal still removes the registration on every path, including when the send throws or is cancelled. I could instead make the queue hold unmatched responses for a later waiter, but that changes how the queue behaves for everyone. The LE credit-based connection handler has the same race and gets the same reordering. Its comment already leans on the queue keeping a late reply.

A test should answer from inside the mocked send, before it completes, and check that the disconnect succeeds instead of timing out. A second test should make the send throw and check that the waiter is disposed and no registration is left behind.